The player shot code decides whether the game is in the descending "zako" stage by comparing the game state to a bare 0, and the fallback state when no game manager exists is also a bare 0. Nobody reading it can tell which state that means, and a renumbering of states would quietly flip shot direction and effects. The checks should compare against the game manager's named states.

Right now GameStatus returns GameManager.Instance.GetGameState() or 0 when there is no manager. The flip flag passed to convertShotStateMachine.ProcessConvertShot and the sign in GetReverseVelocity both depend on GameStatus == 0. The comments say 0 is the zako fight that fires downward, but the code gives no name for it. I will write the fallback and both comparisons as (int)GameManager.GameState.GameMain, which is 0 today, so behaviour should not change. I am keeping the int-typed GameStatus property because several strategies and the bomb manager read it. Switching the property to the enum type would ripple through all of them, and that is more than this cleanup needs.

Every other bare-number check of the game state needs the same treatment so the file does not end up half converted. That means the Wadatsumi and Kurama strategies, the bomb flip, and the homing bullet's 0/1/2 branches, which map to GameMain, BeforeBossStaging and Event. The Kurama zako flag will map to GameState.Zako, and I still need to confirm that member's numeric value against the old 0. A test should pin down that with no GameManager the velocity points the same way as in GameMain, and that other states reverse it.